In the route asset list, the view-type switch still uses the old enum member names Header, Point and Compliance. The AssetListItemType members now have different names, so the adapter no longer matches them. Each row type (asset header, point card, asset-with-compliance) should still get its correct layout and view holder.

Right now OnCreateViewHolder casts viewType to AssetListItemType and switches on Header, Point and Compliance. Header builds AssetHeaderViewHolder from assetheader_row with OnAssetClicked. Point builds PointCardViewHolder from pointcard_row with OnPointClicked. Compliance builds AssetWithComplianceViewHolder from assetview_row. The enum's members are probably being renamed to AssetHeader, PointCell and ComplianceCell, the same kind of rename that is happening to KnowledgeBaseArticleType, MoreCommand and MachineState. Once that lands, these cases won't match the enum. The plain fix is to switch on the new names and keep each mapping to its layout, holder and click handler exactly as it is. I shouldn't use raw integers instead, because the cast keeps this tied to the enum.

The mapping has to stay one to one, and the default branch stays unchanged. GetItemViewType, and anywhere else that sets item types, still needs a look so it uses the same new names. If the enum's numeric values also moved, a test should check that each item type gets the right holder class.